The drawing extensions in BeldaNia.Entity4Draw still import the OBVOLOR_DrawFramework and OBVOLOR_GeometryUtils namespaces and call OBVOLOR_-prefixed helpers. The shared drawing and geometry libraries now use the XEP_ prefix, the same one the interfaces already carry, such as IXEP_GeometryDrawingDataItem. These files need to reference the XEP_ namespaces and helpers so the project builds against the renamed libraries and naming stays consistent. Geometry output and behaviour must not change.

Right now CreateBoundingBox builds a PathGeometry through OBVOLOR_GeometryFactory.CreatePathGeometry. It walks the bounds corners from BottomLeft through BottomRight, TopRight and TopLeft back to BottomLeft, and turns that into a figure with OBVOLOR_GeometryOperations.Create. It sets FillRule.EvenOdd and wraps the result in an item from OBVOLOR_DrawingSharedFactory. The usings point at the OBVOLOR_DrawFramework.Shared and OBVOLOR_GeometryUtils.Infrastructure namespaces. The interfaces already carry the XEP prefix, so the problem is only naming: the helper classes and namespaces still use the old prefix.

I'm treating this as a pure rename. I swap the three usings and the three static-class references to their XEP_ equivalents and touch nothing else. The point order, the EvenOdd rule, Name and ID all stay as they are. I could alias the old names with using directives, but that would keep the old prefix alive and hide leftover references, so I'd rather rename directly.

The same sweep has to cover the sibling files: the bar and stirrup extensions, the stirrup shape class (OBVOLOR_PointExtensions) and the axis drawing class (OBVOLOR_Exceptions and the fully qualified return types). In one file the Delaunay and Triangle usings probably aren't used at all, so I'll drop them instead of renaming them. After that I'll search the solution for any remaining OBVOLOR_ text. A test should check that CreateBoundingBox on a known rectangle still returns one figure with five points matching the bounds corners, the EvenOdd fill rule, and the given name and ID.